On a machine with no usable printer, choosing Print in the all-records window for the R251M can crash the window instead of showing the usual "no printer" warning. The only failure currently recognised is one with a specific English message, so other no-printer errors escape as unhandled exceptions. Every no-printer failure should produce the warning. The recorded-program chart workflow also needs automated coverage end to end: printing or print preview, export to TSV and XML, re-import of XML, saving the chart as BMP, and deleting the record. These paths are currently untested, so regressions go unnoticed.

The print handler in the R251M code wraps the print dialog in a try/catch. It shows the no-printer warning only when the exception message equals "No printers installed." Anything else is rethrown. That string check is fragile. When no printer is installed or none is valid, printing code can also raise `System.Drawing.Printing.InvalidPrinterException`, whose message text differs and may be localised. In that case the check fails, `throw ex` runs, and the user sees a crash instead of `TextsPrint.szErrNoPrinterText`.

I will keep the existing message comparison and add a type test for `InvalidPrinterException` in the same condition. I am not replacing the string check with the type test alone, because the "No printers installed." case probably comes from a different exception type, and that path already works. Widening the condition keeps it working. Everything else still gets rethrown, so real printing bugs stay visible.

To cover the chart workflow, I will add a test that builds a real record first. It stores program 7 on a unit and starts a record with `eiStartRecord`. Because the unit records only as far as it is seen running, the test polls the state once at the start and again after a sleep of just over two seconds, then sends `eiFinishNow`. After opening `FRecordsAllR251M` and switching `tabRecords` to index 1, the test asserts several things about the record: it is `validity_finished`, it belongs to program 7, its data count matches `wLength` and falls between 3 and 4, the graph routines have band values, and the first sample is a plausible value between 20 and 55. The count range allows for timing jitter in the sleep.

Printing has to pass whether or not the test machine has a printer. The test answers `FPrintR251M` by clicking preview. Any other modal is recorded, either as the preview dialog or by its text, and then closed. The assertion accepts either the no-printer warning text or the preview. A preview alone does not prove anything was drawn, so the test also builds a `Record_PrintDocument_R251M` the way the print dialog does. It calls the protected `OnPrintPage` through reflection onto an 850×1100 bitmap and requires more than 1000 non-transparent pixels in a 5-pixel sampling grid. That confirms the page rendering does real work without needing a printer.

For export and import, I need a small helper that fills in the standard file dialogs. It walks the dialog's controls. If a type index of zero or more is given, it sets the drop-down-list combo to that index. It puts the file name into the editable combo. Then it clicks the button whose text, with ampersands stripped, is "Save" or "Open". An index of −1 leaves the file type alone, which is what the BMP save needs.

The test exports TSV and checks that it contains the second sample. It then exports XML, imports that XML into tab 3, and compares the sample count and program number against the original. It saves the chart as BMP and checks the file exists. Files go under a GUID-based name in the temp directory and are deleted afterwards. Finally the test deletes the record with a Yes confirmation and reads directory header 1 back from the unit, expecting `validity_free`. This confirms the delete reached the device, not just the form.